The compatibility updater that builds a RodModel from mono settings no longer matches the RodModel constructor. It passes old parameter names such as isRodDownwards, isPlacedManually, linkDataJson, adjustableClampOffset and horizontalOffset, so the updater does not compile against the current model. Upgrading older projects' hangers depends on this code, so the call needs to use the constructor's real parameters again.

The updater calls new RodModel with named arguments. The name, length, diameter, anchor and weldedBeamAttachment arguments still line up, but the others use names the constructor does not have: isRodDownwards, isPlacedManually, linkDataJson, adjustableClampOffset, topHardware, isClampInverted, sideClampAttachment, topSideAttachment, clampAngle and horizontalOffset. The constructor now takes isLengthOverridden, isDiameterOverridden, couplingRodToRodAttachment, clampZOffset, rodTopHardware, clampTopOfBeam, closeClampAttachment, beamType, beamProfileLength and upperAttachmentWidth. I map each old name to the parameter in the same position and keep the values as they are: false, empty string, monoSettings.ClampZOffset, RodTopHardware.Anchor, SideTopClampAttachment.None, BeamTypes.None and zeros. That way the behaviour stays the same.

beamProfileLength and upperAttachmentWidth now default to 0, so I could leave them out. I still pass them so the call reads plainly. Two things still need a look: clampTopOfBeam is a nullable bool, and I should confirm that false rather than null is the right legacy value. A test should upgrade a mono-rod hanger and check that length, diameter and ClampZOffset come from the settings and that the other fields get these defaults.